The annotator no longer builds because its files disagree on what the multi-pen actions are called. One file compares pen actions against short names (down, move, up), another uses PenDown/PenMove, and the pen data class sits in a namespace with different casing and defaults to a state whose name differs again. Every file that handles multi-pen input should use the single set of pen-action names on the pen data type, and live in one namespace, so the project compiles. Pen down, move and lift handling in multipen, drawing and whiteboard modes must behave exactly as before.

In this handler, incoming pen packets are dispatched on `penData.pen_action`. In multipen mode I first resolve which frame the point falls in with `in_which_frame`. A down becomes a left-button mouse event on that frame's canvas. A move becomes a `None`-button event. If a move crosses into a different frame while the previous sample for that pen was a move, it sends an `XButton1` "lift" to the old frame and marks the previous state as up. The final else-if acts as the lift path: if the previous action for the pen was a move or a down, it emits an `XButton1` event at the previous point. Drawing and whiteboard modes follow the same three-way structure, but they route to `whiteBoardForm` and `DrawOn_DrawingLayerCanvas`, skip pen id 0, and scale by `scaleFactor`.

The problem is naming, not logic. The comparisons here use `Pen_Action.Down` and `Move`, and the one assignment uses `Up`. Another handler uses `PenDown` and `PenMove`. The pen data class itself uses upper-snake names such as `PEN_AIR`, and it is declared under `com.dormetro.Annotator` with a capital A, while this file is in `com.dormetro.annotator`. These cannot all match a single enum, so the build fails. I am standardising on `PEN_DOWN`, `PEN_MOVE`, `PEN_UP`, and `PEN_UNKNOWN` as the default, matching the upper-snake style the data class already uses. The enum definition itself still needs a look to confirm it declares exactly these members.

I could instead add alias members so both spellings compile. I would rather not. Aliases on an enum make switch statements and equality reasoning confusing, and they keep the inconsistency alive. A plain rename of every reference is mechanical and lets the compiler find every stale use. That is exactly what I want, since further files probably reference the old names too.

The behaviour has to stay identical, so I am touching only the enum member names in comparisons and in the one assignment that sets the previous state to up. The branch structure stays as it is, including the subtle parts. The lift branch is reached for any current action other than down or move, which now includes the unknown default as well as up. It fires only when the previous action was move or down, so a fresh pen whose history is still unknown does not emit a spurious lift. The cross-frame case also still returns after lifting, so the new frame only starts receiving strokes on a later down. The assignment to up in that case matters: it stops a second out-of-frame move from re-sending the lift.

Beyond this file, I need to update the other handler that checks `previous_pen_data[0]` and builds synthetic move packets for pen 0. I also need to fix the namespace casing on the frame pen data class so it resolves from the lowercase namespace, and switch its constructor default to the unknown state. I will sweep the remaining sources for `Pen_Action.` and for the capitalised namespace.

A test should pin the transition behaviour rather than the names. One case is a down, moves and then an up within one frame, which should produce Left, None and XButton1 events in order. Another is a move across frames, which should produce one lift on the old frame and nothing on the new one. A third is a repeated out-of-frame move, which should not lift twice. The last is an up or unknown action arriving with no prior down, which should produce no event. The drawing and whiteboard paths also need a case where pen id 0 is ignored.